A GTFSFile built from a FileInfo opens the file as soon as it is constructed and never closes it. The handle stays open for the object's lifetime, so other code cannot write to, replace or delete the file afterward. Every enumeration of Lines should still start at the first line, but no pass should leave the file open.

Right now the FileInfo constructor calls File.OpenText and keeps the resulting StreamReader in _fileStream. When Lines is enumerated, it sets the base stream's position back to 0 and wraps that same stream in a new StreamReader. That gives repeatable enumeration, but the underlying handle is opened at construction and never disposed. Nothing releases it, so a writer asking for exclusive access fails. I could make the class IDisposable instead, but then every caller would have to dispose it. It is simpler to keep only the FileInfo and open a fresh reader inside a using block for each pass. Because the iterator holds the using, the reader is closed when the loop finishes and also when a consumer stops early and disposes the enumerator, as First() does. The in-memory contents branch stays as it is.

The existing test already enumerates Lines with First() and then twice in full. After those passes it should open FullPath with FileShare.None and read-write access. That open only succeeds if no reader from any pass is still holding the file.